Interaction search with user-supplied utilities mishandles attributes coded as piecewise. Their level utilities are not turned into the coded columns the search expects. The main-effects fit is then wrong and later attributes can be misaligned. Piecewise attributes should score exactly what their level utilities imply.

When the search builds the fixed utility vector from given utilities, only a few coding methods get their own handling. Everything else that is not Excluded falls into the linear-type branch, which copies one supplied utility into one column. A piecewise attribute does not fit that branch. It supplies one utility per level but is coded with one column fewer than its level count, each column holding a slope. So it writes the wrong value, and `valueIndex2` and `valueIndex` fall out of step for every attribute after it.

I'll add a Piecewise branch ahead of the linear one. It rescales the level values with `RescalePiecewiseTerm` to get breakpoints on the coded scale. It fills Count − 1 columns with the utility difference divided by the breakpoint gap, then advances `valueIndex2` by Count. The columns then sum to the level utility. Distinct level values are probably required, since equal breakpoints would divide by zero. The other interaction-search implementations need the same branch.

The test should simulate data and feed fixed part-worth utilities, using evenly spaced levels. It should then check that the main-effects log-likelihood is the same under piecewise and part-worth coding, to six decimals.